Debug messages and error reports about Adobe Sign uploads should identify a document by its name or title. They do this in one place when a document is skipped because it is checked out, in another when an upload fails, and also in the warning about a missing file-ID-to-GUID mapping. Today the code gets that value through a bare literal property ID. It should ask for the built-in name-or-title property explicitly, so the intent is clear and the code does not rest on an unexplained magic number.

The checked-out debug message and the upload-failure exception both build their text by calling objectVersionAndProperties.Properties.GetProperty(0) and reading TypedValue.DisplayValue. The 0 is a raw property definition ID with no explanation. Anyone reading it has to know that 0 is the M-Files name-or-title property. If that assumption is ever wrong, the message would name the document using some other property. I'll replace the literal with (int)MFBuiltInPropertyDef.MFBuiltInPropertyDefNameOrTitle. It is the same lookup, but it states its intent and follows the built-in enumeration instead of a hard-coded number.

I won't add a local constant or helper here, because the enum already exists for this purpose and casting it to int matches what GetProperty takes. The same pattern shows up in the mapping-fallback warning in the other file, which calls vault.ObjectPropertyOperations.GetProperty(objVer, 0). I'll update that call the same way so all three messages agree. I should still search the project for other GetProperty(0) calls. A test should check that these messages contain the document's title, and that the checked-out message appears only when AdobeSignVaultApp.Helper.Debug is on.